The EBX type definitions write the same attributes in several different ways. Field indices show up as `global::FieldIndex`, `Attributes.FieldIndex` or plain `FieldIndex`, and other class and field attributes, plus `Sdk.PointerRef`, are sometimes fully qualified too. This noise makes the files hard to read and diff. Every definition should use the short, unqualified form so the set stays uniform.

In this class the `KeyCount`, `KeyTimesOffset`, `KeyValuesOffset`, `Min` and `Range` properties carry `[global::FieldIndex(n)]`. Their neighbouring `Hash` and `EbxFieldMeta` attributes are already written without a prefix. Sibling files do the same thing in other ways: `Attributes.FieldIndex` under `FrostySdk.Ebx`, `global::EbxClassMeta`, `global::Guid` and `global::Hash` elsewhere, and `Sdk.PointerRef` in property types. Some files, such as the one with `[FieldIndex(0)] public Sdk.PointerRef VisualEffect`, already use the short `FieldIndex`. That suggests the short name resolves, but I still need to confirm it under both `Sdk.Ebx` and `FrostySdk.Ebx`.

I am dropping the qualifiers rather than adding them everywhere, because the short form is already used in some files and reads cleanly. The edit is purely textual. Index values, hashes, offsets and the order of attributes must not change. The risk is name resolution: a using directive may need checking, or an ambiguous `FieldIndex` or `Guid` could bind to a different type. I need to watch `Guid` in particular, since the file with `[global::Guid(...)]` has `using System;` at the top, where the short name could also match `System.Guid`. A build is the main check. A reflection test that reads the `FieldIndex` values on these properties would confirm the metadata is unchanged.